After a document is sent to the FSS OKVED service, its external state is set to whatever raw status string the server returns. The Courier client expects only its own external states, so states like READY_TO_PROCESS or PROCESSING show up wrongly. The sent document should start in a state the client understands.

Right now performSendToServer, once the reply arrives, calls document.updateDocState("SENT", ...) and passes resp.SoapResponse.requestStatus.ToString() straight through as the external state. The server's status vocabulary doesn't match the one the client uses. REGISTERED carries the same meaning on both sides. READY_TO_PROCESS and PROCESSING both mean the request was accepted and is in the queue, and that is what the client calls DELIVERED. Any other value has no sensible counterpart, so I'll give it an empty external state rather than store a raw string the rest of the client probably can't interpret.

I'll put the mapping in a small private static helper next to performSendToServer rather than inline it in the call. That keeps the comment about taking the initial state from the server reply accurate. It also leaves one place to extend if the service gets more statuses. The comparisons are exact string matches on the enum's ToString output, so spelling matters. A test should check that REGISTERED stays REGISTERED, that READY_TO_PROCESS and PROCESSING both become DELIVERED, and that anything else becomes an empty string. Later status polling probably maps states too, and it needs a look to see that it agrees.